Changing a REST memory's URL in the settings leaves stale values behind. A new URL without an explicit port keeps the old port. A URL that does not fit the usual scheme://host[:port]/path shape keeps the previous host name. For such URLs the derived host also comes out with a stray leading slash. Separately, the GET request that gets logged includes the database-specific password in clear text, so it ends up in log files. The URL handling should reflect the current URL only, and logged request URLs should hide the password.

The URL setter matches the value against a scheme://host[:port]/path pattern. On a match it sets HostName but only sets Port when the port group is present, so a previous port survives. On a mismatch it only stores the raw "url" entry and leaves HostName from an earlier value. The host getter checks HostName first, so that stale name wins over the new raw URL. I'll always assign Port, using 0 when the port is absent, and clear HostName in the fallback branch. The fallback in the getter cuts the raw url at IndexOf(':') + 2. That skips only ":/" of "://" and leaves a "/" at the front. The later IndexOf('/') then finds position 0, and the port and path split goes wrong. It must skip three characters. The sibling class has the same off-by-one and needs the same fix.

For logging, the GET line logs the full url with the password as a query value. I'll replace "=" + DatabaseSpecificPassword.Right + "&" with "=***&" in the logged string only, so the real request still carries it. This is a plain string replace rather than query parsing, which keeps it small. Whether DatabaseSpecificPassword can be null at this point still needs a look, especially since the other file now resets it to null on an unauthorized retry. Tests should cover switching between URLs with and without a port, and from a matching to a non-matching URL. They should check the derived host has no leading slash and that the logged line shows *** instead of the password.